On the TaxGold3 VariousIncomeTax stamp-tax list (report 3208), a line that carries a tax relief needs its relief kind and relief amount to each land in their own column. That has to hold on the line as it is filled in, in what gets saved, and when the filing is opened again in the query screen. Nothing checks this today, so a mix-up between the two values could slip through. A regression test should cover the whole round trip.

The other tests here probably follow one pattern. Filing.File opens a report, fills controls through Filing.Set, moves focus with Filing.Enter, and saves. Then Filing.Query reopens the saved filing by the SB_SBZL ID and reads back the grid. For 3208 I fill registration type, ID type and item code, then a relief kind code, cobSSJMXZ_DM set to 0009049901, and a relief amount, txtJME set to 20.00. I enter txtBQYBTSE so the line recalculates. The risk is that the relief code and the amount get bound to the wrong column, or one overwrites the other. I only pin down behaviour here and change no production code. If the test fails, the report's column mapping still needs a look.

I take a copy of the grid's table before saving, because the row objects may change or be rebuilt on save. I pick the line with XH = '1' and assert SSJMXZ_DM equals the code and JME equals 20. JME is compared as a decimal, since the stored text could be "20" or "20.00". In the query screen I filter the DataView the same way and repeat both checks. That shows the values went through storage and did not just sit in the grid that was filled in. Other lines, and the tax amounts worked out from the relief, are left to other tests.